The welcome page no longer builds. Its layout setup asks for sign-up, login, forgot-password, code-verification, new-password and indicator templates through loader names that no longer match the builders the page's other parts provide. It also imports service namespaces it does not use. I want the page to compile and construct again, with every bottom sheet and the carousel indicator wired to its real builder. The intro carousel also needs an item layout showing each page's image, title and description. Until this is fixed, onboarding and sign-in cannot be reached at all.

Today InitializeComponent builds each bottom-sheet DataTemplate from a private method: LoadSignupBottomSheet, LoadLoginBottomSheet, LoadForgotPasswordBottomSheet, LoadCodeVerificationBottomSheet and LoadNewPasswordBottomSheet. The indicator template comes from LoadIndicatorItem. The builders that actually exist in the page's other partial files use different names. The new-password and verification sheets are LoadNewPasswordTemplate and LoadVerificationCodeTemplate. The login sheet is the nested class bz with a LoadDataTemplate method. Forgot-password and indicator have builders that return a whole template. So this file points at members that are gone, and it also imports MyDay.Services.Implementation and MyDay.Services.Interface, which it does not need.

The simplest fix is to point each template at the builder that really produces it, and not to rename those builders back. They already hold the sheet layouts, bindings and validation hooks. For signup I create a bx and for login a bz, giving each the page as root and passing its LoadDataTemplate as the factory. bz looks up resources by walking parentValues, so it gets the page as its only parent value. I still need to check that bx declares a root field the same way bz does. ForgotPasswordBottomSheetTemplate and IndicatorTemplate take the result of CreatePasswordRecoveryTemplate and CreateIndicatorTemplate directly. Verification and new-password keep the method-group form, because those builders return a view.

The other partials need matching changes. One of them also defines a parameterless WelcomePage constructor, so one copy has to go to avoid a duplicate. bz needs the root and parentValues fields. Its FindResource check on IResourcesProvider becomes a plain VisualElement resource lookup. InputLayoutBGColor is probably a Color and not a Brush, so the text input layouts should wrap it in a SolidColorBrush instead of casting it. The login email and password bindings should be TwoWay so that typing reaches LoginVM. The new-password confirm error binding should name IsNewConfirmPasswordError. I should check that the view model really exposes that name.

I also add LoadIntroPageItem for the carousel. It is a centred VerticalStackLayout with an image bound to Image, a bold title bound to Title and a grey description bound to Description. It returns object so it fits the DataTemplate factory signature. I still need to check where IntroPagesCarousel.ItemTemplate gets assigned, so this builder is actually used. The code casts GetStaticResource results for HVBold and PrimaryGreenColor, and the PrimaryGreenColor cast runs in InitializeComponent, so if that key is missing, that cast fails when the page is built.

A test should create WelcomePage and then call CreateContent on each bottom-sheet template, the indicator template and the intro item template. Each call should return a view without throwing. It should check that typing into the login email entry updates LoginVM.Email. It should also check that a carousel item shows the bound title and description.